In the press-control administration dialog, switching a controller's data acquisition on, either through its check box or by clicking its row, does not stick. After OK, the saved configuration still has acquisition off. Toggling should be saved like any other edit.

In the grid's key or click handling, the code flips the bool of the active cell or of the row's ColumnAcquisitionStatus cell. It then calls UpdateData and cancels the event. The grid's events are off at that point, so AfterCellUpdate never fires. That handler is probably what marks the row as changed for saving. The value changes on screen, but the row is never flagged, so OK ignores it. The simplest fix is to call AfterCellUpdate myself after UpdateData, with a CellEventArgs for the same cell, in both branches. Turning the events back on around the toggle would be riskier, because they were probably turned off on purpose.

The test should register a third controller and click its name cell, then check that AquisitionStatus flips. It should also click the check box of another controller, focus OK so the edit is committed, and click OK. Finally it should check that the stored configuration has acquisition enabled for both entries.